The zoom or distortion transform treats vertical offsets wrongly. A node on the vertical line through the center is returned untouched, even when its vertical distance falls inside the zoom. For every other node, the vertical result comes out in scaled units instead of unscaled ones. Both cases put nodes in the wrong place vertically. Only a node sitting exactly on the center should be left alone, and the vertical result should match the horizontal handling.

The method computes xOffset and yOffset from the center and returns early whenever absXOffset is zero. A node directly above or below the center therefore never gets its y zoomed, whatever its distance. The vertical branch also sets position.Y to center.Y plus the signed yZoomedOffset without dividing by ratio, so Y ends up in scaled units. I change the guard so it returns only when both absXOffset and yOffset are zero. For a node on that vertical line, x stays put (its offset is zero) and y still goes through the zoom. I also divide the signed vertical result by ratio. A zero yOffset still maps to zero, so the sign choice there does not matter.

Tests should check three things: the exact center comes back unchanged; a node with zero x offset and nonzero y offset keeps its x and has a zoomed y; and a general point's Y equals center.Y plus yZoomedOffset over ratio. It is worth confirming how the x path uses ratio, since I assume it divides by ratio too, so the two stay consistent.